Every time the Analytics MonoBehaviour sends a screen view, an event, a one-time user metric, or checks whether native code is available on Android, it creates Java-side wrapper objects and never releases them. In a game that logs analytics often, these Java references pile up for the whole session and can eventually hit JNI reference limits or waste memory. The wrappers should be released promptly after each call. What gets reported to the Java activity, and what nativeCodeAvailable returns, must stay exactly the same.

Each Android path in this class follows the same pattern. It obtains `jc`, probably an AndroidJavaClass for the Unity player, and gets `playerActivity` from it. If that is non-null, it calls a Java method by name: `recordScreenViewAnalytics`, one of the `recordAnalytics` overloads, `recordOneTimeUserMetric`, or `Call<bool>("nativeCodeAvailable")`. Neither wrapper is ever disposed, so each one holds a Java reference until the garbage collector finalizes it. Analytics calls are frequent and scattered, so that delay can last a long time.

My fix is to call `playerActivity.Dispose()` inside the null-check branch, right after the Java call, and `jc.Dispose()` after that branch, so `jc` is released whether or not an activity was found. In the `nativeCodeAvailable` case the bool has already been copied into the field before disposal, so the result survives. `using` blocks or try/finally would also cover an exception thrown by `Call`. They would mean restructuring seven near-identical methods, though, and I want to keep this change mechanical and low-risk. The gap I accept is that if a Java call throws, that call's wrappers still fall back to finalization.

The same pattern probably exists in other bridges in the project, and those are worth a look. A test should call each method many times on a device and confirm that JNI local and global reference counts stay flat. It should also confirm that each Java method still receives the same arguments and that `nativeCodeAvailable` still reflects the Java return value.